Three IsSniBinding helpers (for the IIS 8 and 8.5 server managers and the IIS 8 website) detect SNI by casting the binding's SslFlags to an int and testing the literal bit 1, with a comment explaining what that bit means. Express the check through the named SNI flag instead, so it reads clearly and stays correct if the flag's value changes.

Each of the three IsSniBinding overloads does the same thing. It casts binding.SslFlags to int, masks it with 1, and returns whether the result is nonzero. Two of them carry a comment saying bit 1 marks SNI. The third has no comment, so the magic number is unexplained there. The logic is duplicated and hides intent behind a literal. If the enum's SNI value ever differs from 1, all three would quietly misreport SNI bindings.

I'll compare the enum directly against SslFlags.Sni, which lets me drop the int cast and the explanatory comments. I'm assuming Sni is defined as 1 in the SslFlags enum, so the behavior should be unchanged. I still need to check that definition. I'm not folding the three overloads into one shared helper, because each is typed to a different receiver pointer and the change only concerns the expression. A test should confirm that a binding with Sni set, whether alone or combined with other flags, returns true, and that one without it returns false.